The dependency-injection extensions file in Zalsavex.Plugin.Core.Extensions carries many using directives it no longer needs, left over from earlier registrations. Some of those namespaces, such as Validation, are probably being removed or restructured elsewhere, which would break the build. The file should import only what it uses, so it compiles and reads cleanly.

Today the file imports Almetia serialization abstractions, the AccountManagement REST models and service abstractions, WebSockets, authentication abstractions, Cache, Drawings, project repositories, SubscriptionPlans, Validation, and the Diagnostics and Domain service namespaces. As far as I can tell, the registration code no longer refers to any type from them. The wider restructuring also drops the Validation import from the transport code, so that namespace is probably going away, and a leftover using for a namespace that no longer exists is a compile error, not just a warning. I keep only the DI namespace, AccountManagement.Common, Authentication, Import, Managers, SyncStatus, Services, State, Plugin.Auth and Services.StandardLibrary.

Rather than keeping some imports "just in case", I remove every one the compiler does not need, and I still need to confirm that no extension method used here lives in a dropped namespace, because those removals fail quietly until build time. There is no change in behaviour. The check is that the project builds, and ideally a test that the container still resolves the registered services.